In the General Settings form setup, the COM item object for the "PFrPmTab" folder tab is created but never released. Every other tab's item (for example ShRepTab and Sc) is released in the cleanup block, so this one leaks an SAP UI COM reference each time the form is prepared. It should be released the same way as its siblings.

Right now the PFrPm tab is created by calling CreateItem and immediately taking `.Specific as Folder` from the result. The Item wrapper returned by CreateItem is never stored in a variable. The cleanup block releases tabPFrPmDataBind and tabPFrPmSpecific, but it has nothing to release for the Item itself. Neighbouring tabs such as tabShRepItem and tabScItem follow a three-step pattern: keep the item, take the Specific from it, then release DataBind, Specific and Item in that order. With the chained call, the runtime callable wrapper for the PFrPm item stays alive until garbage collection. In SAP B1 UI API code that can pin UI objects and build up across repeated form loads.

I'll split the chained expression. The result of CreateItem goes into tabPFrPmItem, and tabPFrPmSpecific is derived from it. Then I add ReleaseComObject(tabPFrPmItem) right after the Specific release, which matches the ordering the other tabs use. Behaviour otherwise stays the same: same position, size, pane levels and flags. The only thing to check is that the release happens after all uses of the item. It sits in the same cleanup block as the others, so that should hold. A test is hard to automate here. At most, confirm that the form still opens on item "45" and that the PFrPm tab still works after repeated openings.